When a dirt-track social component starts, or its setup runs again, the order-completed handler can get subscribed more than once. One finished truck order then fires the reaction several times. Each completed order should be handled exactly once, however many times setup runs.

In Start, after calling base.Start(), the component subscribes OnOrderCompletedEvent to the OnOrderCompleted event on the TruckOrdersComponent of its DirtTrackComponent owner. There is a second subscription site further down. It is guarded by a null check on the owner's TruckOrdersComponent and carries a comment about not throwing. Neither site checks whether the handler is already attached. So if both paths run, or either runs more than once (a re-enable or re-init, probably), the delegate stacks and fires once per extra subscription.

The smallest fix is to remove the handler just before adding it at both sites. Removing a handler that is not attached does nothing on a C# event, so the pair is idempotent. A "subscribed" flag would work too, but it could drift from the event's real invocation list. Start still dereferences the owner without a null check, and I leave that as it is. I still need to look at whether a teardown path unsubscribes. A test should run both setup paths, or Start twice, then complete one order and assert the handler ran exactly once.